When the player explodes, the initial explosion particle effect shows up in the wrong place instead of at the player's position. Once it is attached to the moving anchor, it should appear exactly where the player is and move along with the road.

Right now the effect's world position is set to MovingAnchorTransform.InverseTransformDirection of the player's position, and only after that is it parented to the anchor. InverseTransformDirection only applies the inverse rotation and treats the position as a direction, so the anchor's translation and scale are ignored. On top of that, the value is a local-space quantity written into a world-space field. Parenting afterwards keeps that wrong world position, so the effect lands offset from the player, and the error grows the farther the anchor has moved.

I'll parent to the anchor first. Then I'll set localPosition from InverseTransformPoint, which accounts for the anchor's position, rotation and scale. Setting world position to the player's position before parenting would also work, but I'll keep the local-space form and fix its order. The misleading comment needs rewriting too. A test should check that the effect's world position equals the player's after an explosion with a translated, rotated or scaled anchor.